The free-draw walkthrough test does not start from the state the game really sends players in, which is right after the first course's run. It also never checks what happens when someone quits at the avatar step that follows the draw. The next start should resume at that avatar step, and it must not hand out a second free draw, so players cannot collect the reward twice.

FirstChanceShowsAndKeepsItsReward currently calls Reach(game, 1, 1, 1). It then taps the home chance button and the rare chest, and checks three things: the reward label under center_box, that Held() changed, and that the girl's "Tap Customize to change your ninja's look." line appears in the last screen. I want the test to reach the draw the way the game sends a player there, after the first course's run, so I change the call to Reach(game, 1, 1). What the dropped third argument selected still needs a look in Reach. I also update the comment so it describes this path.

The new part is a second Play of "wait 20", "screen", "quit". Play starts a fresh player process, so this second call is a real restart. Its output must again contain the girl's Customize line, which shows the walkthrough resumed at the avatar part and did not go back to the chance step. I also assert that exactly one NWGETGACHAREWARD appears in the server log across both starts. That count is what would catch a resume that replays the draw and grants a second reward. This probably needs the saved walkthrough step to record the avatar part once the chest is closed. I use the fully qualified Regex name because the file probably has no using for it.